This form's designer code still uses the old names of the SOLRIFEN control enums: `ControlEditMode.NewAndEdit`, `ControlEditMode.NewOnly` and `ValidType.Date`. The control library has probably renamed these members. If so, the form no longer compiles and will not open in the designer. Sibling forms across the solution have the same problem. The form should use the library's current member names and keep its existing behaviour. The customer name, info, stop flag and stop date fields stay editable when creating and when editing. The group code stays editable only for new records. The stop date keeps date validation.

The form's `InitializeComponent` sets an `EditMode` on each bound SOLRIFEN control. `txtCustomerName`, `txtCustomerInfor`, `chkStopRemark` and `dtpStopDate` use `ControlEditMode.NewAndEdit`. `txtCustGroupCode` uses `ControlEditMode.NewOnly`. `dtpStopDate` also sets `validType` to `ValidType.Date`. These look like the library's older member names. The other forms being touched alongside this one reference `ReadOnly`, `Edit`, `Editable` and `ValidType.String` in the same way, which points to a library-wide rename. Designer code is plain compiled C#, so every stale member reference is a build error, not a warning.

The root cause is the rename in `SOLRIFEN.UI.UserControls`. The consumers have not caught up. Each old name has to map to the current name that keeps its intent. `NewAndEdit` means the field is editable in both new and edit states, so `AnyEdit` is the match. `NewOnly` means editable only on creation, which fits `NewEdit`. That reading of `NewEdit` comes from its name; I still need to confirm it against the enum's documentation or implementation before relying on it. For validation, `Date` maps to `DateTimeValidate`. Elsewhere, `String` becomes `DefaultValidate`, `ReadOnly` becomes `NoEdit`, and both `Edit` and `Editable` collapse onto `AnyEdit`. That collapse is the mapping I plan to apply, but I should check that the library really treats those old values identically.

One alternative is to put obsolete aliases back into the enums so old forms keep compiling. That would hide the drift and leave two spellings for each mode, which future designer serialization could mix. Another option is to open each form in the designer and let it regenerate the code. That does not work, because the designer cannot deserialize an unknown enum member and will refuse to load the form. Editing the property assignments by hand is the straightforward route. It also keeps every unrelated designer setting untouched.

I need to keep the scope tight. `dtpStopDate.Enabled = false` stays as it is, and so do its format, size, tab index and labels. Only the enum values change. The stop date is probably enabled at runtime from the stop checkbox in code-behind. I should look there to be sure that nothing compares `EditMode` against the old names. Any code-behind or shared base-form logic that switches on `ControlEditMode` or `ValidType` would break the same way. A search across the solution for the old member names is needed, since more files are affected than this one.

There is an edge case on the `txtCustGroupCode` field. It uses `ImeMode.Disable` and acts like a key. If `NewEdit` turned out to mean "new and edit" rather than "new only", the group code would become editable on existing records. That would let users change a key, which is exactly the kind of regression a name-only review misses. So the meaning of that member is the one thing I verify before touching every `NewOnly` usage.

Testing needs three checks. First, the solution builds and this form opens cleanly in the designer. Then, at runtime in new mode, the name, info, stop checkbox and group code fields all accept input. Finally, on an existing record the group code is locked while the other three remain editable. The stop date should still start disabled and still reject non-date input under the current validation type.